A combined item's Name currently depends on how its two parent names were typed. "rope","HOOK" and " ROPE","hook" can give different Names and even different orders, so one pair does not always map to one Name. Case and surrounding spaces should make no difference to either.

The constructor builds _name by comparing the raw arguments nombreI1 and nombreI2 with string.Compare and joining them with "+" in that order. Because those are the untrimmed, original-case arguments, lower-case letters or stray spaces change both the ordering and the text of the Name. Different spellings of the same pair then produce different Names, which defeats the point of ordering the parents. The fields _nombreItem1 and _nombreItem2 appear to hold the normalised forms, trimmed and upper-cased, and the distinct-parent check above probably relies on them. I still need to confirm that they are set before this point. Both the comparison and the concatenation should use those fields, and the comment should be updated to say that case and spaces no longer matter.

A test should build the same pair with mixed case and padding in both argument orders and assert that every variant yields the same Name, for example "HOOK+ROPE". I also need to check whether any callers or saved data match against the old raw Names.